The document link expiry for Garretra strings is read through the old settings accessor. Settings now need an explicit choice between the user-level and admin-level value. The link lifetime should follow the user-level value of DocumentLinkGarretraTimeInMinutes, as the other settings reads now name their scope.

GetDocumentGarretraString casts the DocumentLinkGarretraTimeInMinutes setting to IntegerValue and takes its Value without saying which scope to read. Across the codebase, settings reads are being changed to pass a Fundamentals.Model.Setting.TypeSetting. Portal URLs, the watch folder and the fuzzy-search flags ask for AdminSetting. The imported-file-date dropdown asks for UserSetting. This call site has to follow the same pattern, or it either stops compiling or keeps an implicit scope nobody chose.

I pick UserSetting because a link lifetime is probably something a user may set for themselves, like the imported-file-date choice. It is not an installation-wide value like a base URL. The integer is still used as minutes through AddMinutes further down, as the comment says, and I leave that handling as it is. I still need to check what Value(UserSetting) returns when a user has no value of their own. A test should pin that: with a user value set, the generated link expires after that many minutes, and with no user value the result matches the intended fallback.